When the command finds no highlighted layer, or the user cancels the layer chooser, it exits without signalling that it has ended, so callers waiting on completion never hear back. The chooser dialog is also never disposed. Every exit path should report completion and release the dialog.

Right now the command returns early in two places. One is when relevantLayers is empty. The other is when there are several layers and frmChooseSource comes back with anything other than DialogResult.OK. Neither path calls FireOnEnded, so whatever listens for the end of the command probably stays waiting. In the cancel case the modal form is also left undisposed. A form shown with ShowDialog is not disposed automatically, so its handle lingers until finalization.

I'll call FireOnEnded before each early return, the same way the cancel path of the sibling command already does. I'll wrap the chooser in a using block so it is disposed on both the OK and the cancel path. SelectedIndex is read inside the block, before disposal. The single-layer case, with index staying 0, doesn't change. A test should check that FireOnEnded fires exactly once when the layer list is empty and once when the chooser is cancelled.